The Partnerkarte form's designer code is out of step with the shared control library in Mibelix.Vvw.Misc. It sets XML element, clipboard and identifier types, the currency type, the numeric-entry type and the date-entry type using member names that no longer match the enums. The form probably fails to build, and it cannot be opened in the designer. It should use the current enum names, so that it compiles and loads again. Its XML output (partnerkarte, eckdaten, zahlungsintervall, zahlbetrag, bindung, kuendigung and the rest) and its entry behaviour should stay as intended and match the other panels.

Today the InitializeComponent code of this form assigns enum values through fully qualified names under Mibelix.Vvw.Misc.CtlMiscThings.Enums and the CtlNumentry/CtlDateEntry control types. The names it uses are Element, None, Zahlungsintervall, ZahlungsBetrag, KuendSpaetestens, Euro, UseDoubleType and MY4_Mm_Yy. The panels being fixed alongside use a consistent set instead: eNode, eNone, eKuendigungstermin, Type_Real, FlatStyle and eLeftFromControl. So the enums in the Misc library evidently use the e-prefixed and Type_ naming now. This form still points at members that probably are not there, which would explain both the build break and the designer refusing to load. The controls involved are pnlFill, pnlWork, tpEckdaten, cmbFree, ctlMonthYear, cmbIntervall, numBetrag, datBindung, datKuendigung, txtTarif and cmbAnbieter.

Most of the mapping is a plain rename. Element becomes eNode, as another panel does for its containers and inputs. Both the clipboard and identifier None become eNone. Zahlungsintervall becomes eZahlungsintervall, and ZahlungsBetrag becomes eZahlungsbetrag, with the different casing. KuendSpaetestens becomes eKuendigungstermin, which is the same identifier another panel now gives its datKuendigung control. Euro becomes EUR. None of this should change which XML tag each control writes, because every XmlTag value stays as it is.

Three replacements are not obviously one-to-one, and I want to be careful with them. numBetrag's NumEntryType goes from UseDoubleType to Type_Currency. That fits a field with CurrencyType EUR, MaxEntry 999999999.99 and right alignment, but I still need to check that Type_Currency accepts the same two-decimal input. datBindung and datKuendigung go from MY4_Mm_Yy to Type_Real. That matches what another panel uses for its datKuendigung. However, the old name suggests a month/year format, so I need to confirm Type_Real behaves properly with ShowUpDown true and the 180-pixel width. ctlMonthYear already covers the pure month/year case separately.

I could instead add the old names back to the enums as aliases. That would leave two spellings for every value, and the designer would keep serialising whichever it chose. That is exactly the drift that caused this. Fixing the call sites keeps one vocabulary across forms and panels. Editing the generated code by hand is acceptable here, because the designer cannot open the file until the names resolve. After that, a round-trip through the designer should leave it unchanged.

Beyond this file, other panels still need the same treatment. Some of them map old values to different targets: uValue and eCombination both go to eNone, eCenter and epRight both go to eLeftFromControl, and Flat goes to FlatStyle. Any non-designer code that compares against old member names, for example in the XML export or clipboard logic, still needs a search. Those call sites would break the same way.

To test, the solution has to build, and the form has to open in the designer without errors. A test should load the form, fill in provider, tariff, interval, amount, binding and cancellation dates, and produce the partnerkarte XML. It should then assert that the element structure and tags are unchanged. It should also check that zahlungsintervall, zahlbetrag and kuendigung carry their identifier attributes (eZahlungsintervall, eZahlungsbetrag, eKuendigungstermin), and that the euro amount and dates round-trip correctly.